Several local variables in the rope and arm simulation code have names that don't say what they hold. `imposs` is actually the rope's slack factor, `acordo` is the distance already covered in a segment, `tenacidade` is the pull strength, and `decol` is the scaled arm length. Rename them to match their meaning so the physics reads clearly, without changing behaviour.

In `Corda`, the factor that scales gravity is computed from `(comprimento - d)` over 15% of the length, clamped to 0..1. The comment next to it already calls this slack, yet the variable is named `imposs`. In the resampling loop, `acordo` accumulates how far along the current link a sample has been placed, and its own comment says "distância já coberta". The arm code has the same kind of mismatch. `tenacidade` is how hard the target pulls past the rest length, and it is fed into `AlcanceMax`. `decol` is just `p.Comprimento * escala`. I'm renaming them to `folga`, `coberto`, `puxao` and `comp`, each taken from the concept its comment or expression already describes, rather than rewriting the comments to fit the old names.

This is a pure rename, so every use has to move together. In `Corda` that means the `Verlet` argument, the while condition, the increment, the `Lerp` fraction and the leftover subtraction. In the arm code it means the anchor branch, the `folgaMax` line, the extension branch, the worked example in the comment that mentions `decol`, and the `AlcanceMax` call. Nothing else should change. Existing behaviour tests for rope sag, resampling spacing and arm reach should pass unchanged, and a build catches any occurrence in code that I miss.